Relay pairing finishes, but the server posts the same fixed bearer token, "relay-server-authenticated", to every viewer. That token is not tied to the device that paired, so the viewer has nothing real it can use against the API. The viewer should get a token of its own that opens the API as that device.

There is a second problem. The relay WebSocket entry point, POST /relay/ws, redirects in a way that lets clients turn the POST into a GET. It should send the client on to the control URL with the method unchanged. The relay tests should check both behaviours.

The pairing-request handler sets a constant string, "relay-server-authenticated", as the bearer token. It hands that to the outbox and to the pairing callback. If queueing the outbox entry throws, the empty catch swallows it. The handler then goes on to report success even though nothing was queued. The fix is to issue a real per-device token through PairingTokenService.CreateToken, keyed on the signed DeviceId with a 30-minute lifetime. That matches the 30-minute expiry already set just before the outbox entry is queued.

I don't want to assert on the token's shape. The test should take whatever token the callback received and use it on /api/libraries. The request should come back 200. That proves the token authenticates instead of checking a string. Once the token matters, a queueing failure can no longer pass silently. The handler should log it and return a 500 with "pairing_completion_failed" instead of reporting success.

For /relay/ws, a plain Results.Redirect with permanent set to false sends a 302, and clients commonly replay a 302 as a GET. Passing preserveMethod set to true makes it a 307, so the POST is kept. The existing /relay/events route is a GET, and the test still expects a 302 there. I'll reuse one no-redirect HttpClient for both requests. I'll assert TemporaryRedirect for the POST to /relay/ws.

Other things change alongside this. The pairing offer should leave the gateway URL empty when CustomDomain is blank, so it doesn't build a bogus "https://:8443". The relay-manage links move to /api/pairing/relay/manage. The rate limiter's no-limit partitions get a separate key prefix. Without it, a partition created while limiting was off keeps its no-limit limiter after limiting is turned on. These probably need no new assertions in this test file.